When importing an XML invoice, the document's creation date is taken from the tax point date and the delivery date from the issue date, which is backwards. Invoices that omit a tax point date also fail to import. Creation should follow the issue date, and delivery should follow the tax point date, falling back to the issue date when it is absent.

Right now the mapping sets doc.DataUtworzenia from xml.TaxPointDate and doc.DataDostawy from xml.IssueDate. Both go through Funkcje.PobierzDate and then .Value, and that helper probably returns a nullable date. The fields are swapped. The document's creation date should be the invoice issue date, and the tax point date is what marks delivery or sale. Because TaxPointDate is optional in many invoices, calling .Value on it throws when it is missing, so the whole import fails.

I'll swap the sources. DataUtworzenia takes IssueDate, and keeping .Value there is acceptable because an issue date is effectively mandatory. DataDostawy takes TaxPointDate and uses ?? to fall back to the creation date, instead of forcing .Value on an optional element. Tests should cover an invoice with both dates set, to check that each lands in the right field, and one without TaxPointDate, to check that the delivery date equals the issue date and nothing throws.